Firmware file names, the settings file name and the default COM port are typed out as literal strings in several GunControl forms. When a firmware version or file name changes, every copy has to be found and edited by hand, and copies that get missed drift apart. Each of these should be defined once and shared.

Right now this form builds the firmware path by appending the literal "ControlFire Board Firmware v.6.2.hex" to FileManager.TitanDataPath. FillDefaultPort offers a one-entry list holding the literal "COM3". Another update form repeats the same ControlFire literal. The PIC32 bootloader form hard-codes "Shooting PS Board Firmware v.1.21.hex". The slider settings form spells "WscSettings.xml" out in four separate places. Shipping a new firmware version means touching each of these literals by hand.

FileManager already owns TitanDataPath and AssemblyPath, so the file names belong beside them: PerfFirmwareFileName, SPSFirmwareFileName and WLSettingsFileName. The default port fits better on PortSelectorForm as DefaultComPort. The path concatenation stays exactly as it is, so the resulting paths do not change. For the job file I still need to add the "\\" separator explicitly. A test should check that each constant gives the same path as the old literal, and that COM3 is still the only entry the port list offers.